Model objects such as beams, welds, rebars and loads each run their module check by calling an internal manager type, spelled in several different ways. I want one shared entry point inside the Model layer, so that the check behaves the same everywhere and can be changed in one place.

Today, both beam paths that build contour points first call BeamParametersCheck and then ModelModuleManager.CheckModules(ModelObjectEnum.BEAM). Only after that do they build the dotContourPoint_t list from StartPoint. Other objects reach the same manager in different ways. Rebar mesh and rebar group use the full GarlaDor.ModelInternal name, brep and bent plate use TeklaInternal, and the welds, loads, poly beam and surface treatment use the bare name. That spread ties every model object to an internal type and its namespace. I plan to add a Model-side ModuleManager with the same CheckModules(ModelObjectEnum) signature and point every caller at it. A using alias would only hide the spelling and keep each file bound to the internal type.

This is a pure rename of the call target. In each method the call stays in the same place, before any struct is built, and it gets the same enum value. Many files need the same edit, and a build will not catch any reference I miss, because the old manager type still exists. A test should confirm that beam insert and modify still trigger the check with BEAM before the native call. It should also confirm the other objects pass their own enum values.